A CustomTextBoxLabel that isn't read-only ignores KeyPress handlers attached to it. ProfileModifyForm uses such handlers to refuse certain characters, such as digits, but those characters still reach the text. When a handler sets Handled, the character should be dropped: it should not appear in the text and should not raise ContentsChanged.

CustomTextBoxLabel wraps an inner TextBox, which is its first child control, and exposes Text and ContentsChanged on the outer control. Keystrokes land on the inner box. So a KeyPress handler on the wrapper probably never runs, or runs too late to stop the character. I need to look at how the control forwards events from the inner box and make sure the inner box's KeyPress is raised on the wrapper before the character is inserted. Whatever Handled value the outer handler sets has to flow back to the inner event args. That way TextBox cancels the insertion, and ContentsChanged never fires for a refused character.

The test needs to drive the same path a real keystroke takes. Setting Text directly would skip KeyPress entirely. So the test invokes TextBox.WndProc through reflection, sending WM_CHAR (0x0102) to the focused inner box, with the form shown so a handle exists. It sends "a1b" with a handler that rejects digits. It then checks that Text is "ab" and that ContentsChanged fired exactly twice, once per accepted character.